Disabled image buttons on Android still show their normal tint, so they look active. They should use the disabled tint instead. Also, long-press and touch handlers pile up when the control is set up more than once, so events fire repeatedly. Each should fire only once per gesture.

Right now the button renderer attaches HandleLongClick and HandleTouch to the native control every time setup runs, as long as IgnoreCustomEvents is false. Nothing detaches the earlier subscriptions, so if setup runs again for the same control, each long-press or touch calls the handler more than once. The plain fix is to unsubscribe both handlers before the IgnoreCustomEvents check. That makes a repeat subscription idempotent. It also fits the IgnoreCustomEvents flag: if the flag turns on later, the handlers are left detached. The same unsubscribe-then-subscribe step goes into the zoomable image renderer's Control_Touch.

For the image, the drawable is tinted from ImageTintColor no matter what IsEnabled is. I choose DisabledImageTintColor when the element is disabled. The Color.Default guard stays on whichever color is picked, so a disabled button with no disabled tint gets no filter at all. Tests should cover two things. Setting up twice should raise one event per gesture. A disabled button should be drawn with the disabled tint.